When a sale line is added to a tab, the staff member who added it does not reach the hub's order_items data in the field the rest of the system reads for attribution. Each synced line should carry the user who added it, so per-line accountability survives syncing.

The insert in Repo that writes a new order_items row records the acting user, bound as $by, into a column named added_by. The test against the hub reads the line's attribution from performed_by, so the schema and sync code probably use that name, and added_by is a stray name that never matches. I still need to confirm whether added_by exists in the schema at all. If it does not, the insert would fail outright. If it does, the user goes into a column nothing syncs or reads.

The fix is to write into performed_by and leave the parameter binding alone. I won't add an added_by column or map between the two names in sync, because that would keep two names for one idea. I should search for other readers or writers of added_by on order_items, such as reports, migrations, or other inserts, and rename them too. The sync test should check that after a full sync the hub's single order_items row has both the right tab_id and the performed_by of the user who rang it up. Checking the foreign key alone would not catch a missing attribution.